When clock settings are applied, the saved settings are built by parsing the VID and CCX text boxes a second time, even though the voltage and per-CCX frequencies were already parsed and rounded earlier in the same handler. This duplicates the rounding logic and leaves two places that could drift apart. The persisted CPU voltage and CCX1–CCX8 frequencies should come from the same values that were just applied, so saved settings always match what was applied.

Right now the clock block in this handler assigns ReferenceVoltage_Set from the local voltage and copies the frequencies array into CCXFrequencyArray. Then, for persistence, it calls double.Parse on VID.Text and on each CCX1–CCX8 text box again, rounding each frequency to the nearest 25 with Math.Round(x / 25) * 25. A comment even notes that this re-parsing gives the same results as the local values. So the work is redundant, and the rounding rule lives in two places. If someone changes the step or the rounding mode in the earlier parsing, the saved settings would quietly disagree with what was applied. I would rather remove the second parse altogether than pull it into a shared helper.

Instead I assign Properties.Settings.Default.CPU_voltage from voltage and CCX1f through CCX8f from frequencies[0] through frequencies[7], then call Save as before. This assumes frequencies has at least eight entries in CCX order and already holds the rounded values. The CopyTo into CCXFrequencyArray at offset 0 suggests that, but I still need to check where frequencies is built. A test should enter values that are not multiples of 25, apply them, and confirm that each saved CCXnf equals the matching frequencies entry and that CPU_voltage equals the applied voltage.